The Cargo class no longer compiles against the reworked Game and Geometry types. The unit collection, the constraint check, and the way a unit's footprint is read all use APIs that the surrounding code has dropped or renamed. Cargo should build again and keep its current behaviour. That behaviour is refusing units without a footprint, refusing disallowed occupants, loading units that fit, and freeing their width and depth on unload.

Cargo keeps its carried units in an AssetLoader<Binding>. It reads each unit's footprint through unit.Listener.footprint and checks it with space.constraints.Accepts. In Load it treats unit.Listener as an Occupancy and reaches through occupancy.footprint for width and depth. Around it, CargoSpace.constraints has become a FilterRule<Occupancy> and Footprint.occupant has become a BitMask<Occupancy>, both in the Geometry namespace. So the old calls probably no longer resolve. I need to import Geometry and switch the collection to ItemSet<Binding>, which presumably still offers Add, Remove and a membership check. The constraint check becomes Matches, and the footprint comes from unit.Listener.Squad, typed as Footprint. I should still confirm Listener's type really exposes Squad and that ItemSet has the same contains semantics.

I am not changing any logic, only the names. A null footprint still returns Tile.NoFootprint in CanLoad. Unload still guards against null before it subtracts. Load adds width and depth straight from Squad, which relies on CanLoad having already rejected a null footprint. A test should cover several things: loading a unit with no footprint returns NoFootprint, and a disallowed occupant returns NotAllowed. A successful load should add width and depth, and unloading that unit should take the same amounts off again. Removing a unit that was never loaded should still throw ArgumentException.